The operations tests check more than they should and in the wrong way. Several of them read the counts of returned lists through a member that callers of the component should not rely on, instead of the list's array form. Three tests (annulment hiding an invoice, fetching the sent invoice's data, and the chain digest of an invoice and its modification) mainly check the service's reaction or parse the raw response XML. I want the suite to cover only what the component itself promises, read through the API that callers actually use, so that failures point at real regressions.

Today the operations tests build the component's query objects late-bound via CreateObject, send them, and check the results. For the taxpayer query they read `getTaxPayerDataList().Count` and `a.Count` on the address list, and for the digest query `l.Count` on what `ReturnDigestList()` gives back. Everything else on those lists is read through `Item(n)` with 1-based indices and fields such as `city`, `invoiceNumber` and `invoiceNetAmount`.

The trouble with `Count` is that it leans on a member of the returned list that I would rather not treat as part of the contract. The list's `toArray()` is probably the way clients actually get at the elements as a whole, so asserting on `toArray().Length` checks the same number through a path callers use. I keep `Item(1)` and `Item(2)` as they are. That way the expected counts (1 taxpayer record, 2 addresses, 1 digest) still pin the lists' size, and the per-item asserts still pin their content and order. I could instead count the items by walking `Item` until it fails, but that adds loop logic to a test and says nothing extra.

Three tests do not really test the component. `AnnulmentHidesTheInvoice` sends an annulment built from the data file with the invoice number swapped in, then expects `Found(number)` to turn false. That is a rule of the service, not of the client. `InvoiceDataGivesTheInvoiceSent` and `ChainDigestHoldsTheInvoiceAndItsModification` both skip the component's accessors and dig into `q.response` with XDocument, looking for `invoiceData` or counting `invoiceChainDigest` elements. They assert on raw XML the component merely passes through. I will drop all three rather than rewrite them against accessors, because I have no component-level accessor in view for those payloads, and keeping XML parsing in the suite would keep the coupling I want gone. The paging checks on `currentPage` and `availablePage` in the digest test stay, since those go through `GetProperty`.

Something has to replace what coverage matters. In the utils tests, the demo/history test goes away, and the history gets checked where a user sees it instead. A form test selects `tabPage_version`, checks that `RichTextBox1` is not empty and equals `OlszComm.Utils` `History`, and then checks that picking tab index 0 clears it. The error-message test also gains an assert that `writeErrorMessages` returns empty once `errorresponse` is blank, alongside the array and delimited forms it already checks.

As for edge cases, the array form must have exactly as many elements as `Item` can index. If `toArray()` ever returned a zero-based array with a padding slot, the length asserts would catch it. The empty-list case is not covered by these tests. For the error writers, an empty `errorresponse` must yield nothing from all three variants, and the delimited one must give "" with the flag False. I also need to check that the helpers `Found` and `Status` are still used by other tests once the annulment test is gone. If not, they should go too. The same goes for the annulment data file.

Afterwards the tests should pin down four things. The list lengths come from `toArray()`. The indexed items still carry the expected values. The version tab shows the component's history and clears it on leaving. The non-array error writer agrees with the other two on an empty response.